We are adding pluggable database support: listing a container's PDBs, opening, closing and dropping them, and reading their data files. That work will issue many ad-hoc statements. Today every call to the shared query helpers has to spell out the full argument set, even in the common case of by-name binding with no statement caching. PDB names may also be lowercase or contain unusual characters, and generated SQL must quote them exactly when Oracle requires it.

The utility class can run SQL only through full-argument entry points. ExecuteNonQuery takes the raw connection, the SQL, the parameter list and a bind-by-name flag. Execute takes a Connection, the SQL, the parameters, the bind flag, a cache flag and two further trailing arguments, which the new code will always pass as null and 2. I should confirm what those two mean before relying on them. The new PDB code, such as reading the container name or filling the PDB collection, calls things like Execute(this, sql, null). So I'll add thin overloads that forward to the full versions with by-name binding on, caching off, and the same null and 2 trailing values. I'll also add variants that let the caller choose binding and caching. The ExecuteNonQuery shorthands unwrap conn.GetConnection() the same way the existing Connection overload does. Plain forwarding overloads keep one code path for execution and error handling. The alternative, optional parameters on the full methods, would change existing signatures that other callers rely on.

For identifiers, a small public predicate treats a name as plain only when it matches ^[A-Z][A-Z0-9_$#]*$. That means an uppercase first letter followed by uppercase letters, digits, underscore, dollar or hash. Lowercase, a leading digit, spaces and an empty string all need quotes. A null name would throw, so callers must not pass one. The check does not cover reserved words. The class probably needs the System.Text.RegularExpressions namespace in scope, which I should check. Tests should cover "PDB1", "PDB$SEED", "pdb1", "1PDB", "" and mixed case, and each overload should be checked to forward the expected binding and caching flags.